The scene builders repeat the same construction code in several places. Screen effects and battle effects are made as sprite prefabs in near-identical ways, and the player unit in the first mini battle copies how battle unit prefabs are assembled. The duplication should go, so each pattern lives in one place and stays consistent.

Right now SceneKit.ScreenEffectPrefab builds a null-art sprite prefab and hard-codes a ScreenEffect on it. BattleScene has its own private Effect<T> that does the same thing but lets the caller choose the component. I'm making the generic version the shared SceneKit helper and deleting both the old ones. The non-generic helper would only cover screen effects, and the battle helper is private, so the generic one moved into SceneKit is what all callers can use. The menu and dialogue readers then pass ScreenEffect explicitly. Every call site has to move, and the search should cover the files not checked yet too.

Likewise, Mini1Scene builds "Kes" by hand: Animator, Unit, portrait, left facing, and the body and shadow sprites. That duplicates MakeUnit. I'll pull the shared part out as a public BattleScene.UnitObject. MakeUnit then only sets stats, and Mini1 sets just hp. Mini1 adds Animator before Unit, and UnitObject keeps that same order. A test should check that the blood and spark prefabs still carry ScreenEffect and that Kes keeps the same components and children.